Opening the payroll settings crashes when the session has no global payroll settings, because the tax-audit document-type group lookup still reads them. The screen should open anyway, leaving the group empty. Separately, rows the user leaves unselected should no longer count as belonging to the permanent file.

In the loading code, `save` is null-checked before `AktEinstellungen.CopyFrom(save)`. The following loop over `LohnBetriebspruefungDokumenttypGruppe.Table` then compares each `item.PrimaryKey` with `save.Lohn.FkLohnBetriebspruefungDokumenttypGruppeLfdNr` without any check, so a session without global payroll settings throws a null reference. The existing comment says this assumes the settings always exist. I could wrap the whole loop in the same null check. Adding `save != null` to the condition is a smaller change with the same result: no group matches and `AktGruppe` keeps whatever it was cleared to before. I'm not certain it is actually cleared earlier, so that still needs a look. I'll rewrite the comment to describe the new behaviour.

In the later split into selected and unselected rows, the else branch adds the item to `TableZeilenNichtAusgewaehlt` but leaves `IsBetriebspruefungDauerakte` as it was. A row that was deselected would probably keep the flag and stay marked as permanent-file. I'll set the flag to false before adding the row. Tests should cover loading with null global settings (no exception, empty group) and that deselected rows end up with the flag false.